When the selected car's tires are already at MAX, the "cheapest next upgrade" cost is not reset and keeps an old value, for example from a previously selected car. It should reflect only this car's remaining upgrades, and signal clearly when none are left.

In FreshCarData the tires block sets Main.newupgradecoin directly when tires are not maxed. According to its comment, the later rows only ever lower that value. In the MAX branch, however, the code only changes the label to "  MAX" and hides the coin icon, so newupgradecoin is never written. Whatever was stored before survives, such as a leftover from the last car. If the later rows only take a minimum, that stale number can win, or it can stand alone when every row is maxed. Any check against it would then wrongly suggest an affordable upgrade.

My fix is to set newupgradecoin to float.MaxValue in the MAX branch. It is the identity for a running minimum, so the other rows can stay as they are, and a fully maxed car is left at float.MaxValue. A sentinel like 0 or -1 would instead look like an upgrade anyone can afford. I still need to check how readers of newupgradecoin compare against it, and to update the comment on the field in Main. Tests should cover three cases: a car with everything maxed, selected after a car with a cheap upgrade, should give float.MaxValue; maxed tires with a non-maxed engine should give the engine cost; and non-maxed tires should behave as before.